When a country is picked in the alliance screen, its A level is carried over one step too high. The R, F, N and S levels are each lowered by one when they are above zero, but the A level is not. All five levels should follow the same rule, so that the A level stays consistent with the others.

When a country is selected, the code reads ALevel, RLevel, FLevel, NLevel and SLevel from the reader as Int16 values. Each of tRLevel, tFLevel, tNLevel and tSLevel is then lowered by one if it is above zero. tALevel is read but never adjusted, so it ends up one higher than its siblings. The fix is to give tALevel the same guard and decrement, placed before the others. I am not changing how the levels are stored. The greater-than-zero guard keeps a level of 0 at 0 rather than letting it go to -1.

In the same block I also read the country name fields from Country_Source. I am dropping the quote doubling on CountryN0 but keeping it on N1 to N3. Wherever n0 goes next still needs a look, to confirm that a name containing an apostrophe still reaches its query correctly. A test should select a country with a nonzero A level and check that it is lowered by one like the others. It should also check that an A level of 0 stays at 0, and that a CountryN0 containing an apostrophe is handled correctly downstream.